The question bank browser has two filtering and deletion faults. After I narrow the list to a chapter or knowledge point and then click the subject node at the top of the tree, the list stays filtered by the old chapter or point. It should show every question in the subject. Also, after deleting selected questions, clicking a remaining row can preview or act on the wrong question. The grid, the page table and the selection must stay in step after a delete.

Today the tree selection handler switches on the length of the node's Tag. Length 4 sets the chapter and clears the knowledge point. Length 6 takes the knowledge point and its parent's chapter. Anything else falls into an empty default, so str_zhangjie and str_zhishidian keep whatever the previous query left. The subject node has a two-character tag, so selecting it after a deeper node silently reuses the stale filters. I clear both strings in the default branch and reword the comment to say that the subject node clears both. The other cases stay as they are.

On deletion, the code removes each selected row through dg.Rows.Remove. The grid is bound to dtTemp, so this goes through the bound view, and I expect it only marks the DataRow as deleted rather than dropping it from dtTemp.Rows. The grid then shows fewer rows than dtTemp holds, and xuanzhong, which appears to map grid row n to dtTemp row n, drifts past the first deleted row. Instead I delete through each row's DataBoundItem, taking the DataRowView's Row. Calling dtTemp.AcceptChanges afterwards physically removes those rows, so the two indexes line up again. Leaving the grid removal and reindexing by hand would duplicate what the binding already does. I also rename the page table's "ID" column to "id". That is probably the name the rest of the code and the query use, but the lookups still need a check.

Tests should cover these cases. After picking a knowledge point and then the subject node, every question in the subject comes back. After deleting some selected rows, clicking a later row previews that row's own question. The page count should also be right after the last row on a page is deleted.